In ScrollTexture5 and the belt-scrolling scripts, a field of type Material is named `texture`. This misleads readers into thinking it holds a Texture. The field should be named for what it really holds. Behaviour has to stay exactly the same.

ScrollTexture5 caches the renderer's material in Start, in a private field called `texture`. Every Update it advances the offset along DirectionAxis by Time.deltaTime times scrollSpeed and calls SetTextureOffset on that field for "_MainTex". The field's type is Material, not Texture, so the name misleads. Someone reading Update could easily think a Texture object is being changed. The belt scripts JobCompPassLugg5 and LuggageTask5 cache BeltRenderer.material under the same misleading name.

The fix is a plain rename. In this class I use `material`, since it is the only material there. In the belt scripts `BeltMaterial` fits better, because it matches BeltRenderer. The field is private, so it has no inspector serialization and no external references. Renaming it cannot break saved scenes or prefabs.

While I'm tidying names, SteerWheel5 calls a Vector2 built from the collider's bounds.center `bounds`. I'll rename it to `center`.

I should still grep for any other scripts that use the same pattern. No test is needed beyond checking that the project compiles and the textures still scroll.